Some names in the view models say the wrong thing. In SubjectDetailsPageModel, the boolean that gates opening a subject's schedule ends in "Async", as if it were an awaitable method. Other view models use local names like "session" for a user object. Rename these so the code reads truthfully, with no change in behaviour.

SubjectDetailsPageModel has a plain bool property, CanOpenSubjectScheduleAsync, with a private setter. It is set from Session.FeatureManager.IsEnabled("AllowOpenSubjectSchedule") only after GetSubjectDetailsAsync succeeds. The RelayCommand attribute on OpenClassScheduleAsync uses it as its CanExecute target. The "Async" suffix is misleading because the property is a synchronous flag. It probably got that ending by copying from the method name. I'll rename it to CanOpenSubjectSchedule, which matches its sibling CanOpenLecturerProfilePage.

The CanExecute reference is written with nameof, so the attribute has to follow the rename. If it didn't, the code would no longer compile, because nameof would refer to a property that no longer exists. I also need to check the XAML and any other bindings that refer to the old property name, because string bindings won't fail at compile time.

Alongside this, I'm renaming misleading locals in other view models. In the scholarships models, "session" holds Session.User, so it becomes "user". In the notification settings model, the subscription key becomes "topic".

None of this should change behaviour. A test should pin down that the command stays disabled when the details load fails, and that it follows the feature flag once loading succeeds.